When a row fails to load into the daily scheduler order list, the console output is useless. It prints literal placeholders like "{i}" and "{rowLength}" instead of the row number, length and error message. Also, a row with only one cell is not skipped up front, even though reading it needs two cells. The log should show real values so bad input rows can be traced.

The per-row loop logs with plain string literals, so "Row {i} is null", "Row {i} length: {rowLength}" and "Error processing row {i}: {ex.Message}" print the braces as text. The catch also declares an unnamed Exception, so there is no ex for the message to refer to. I'll make these interpolated strings and name the caught exception ex, so the index, length and message actually appear. Nothing else in the logging changes.

The guard also needs fixing. It checks rowLength > 0, but the body immediately reads table[i][0] and table[i][1]. A one-element row throws on index 1, and only the catch saves it, with a misleading message. Changing the guard to rowLength > 1 matches what the body needs. I should check whether later reads go past index 1 under the same guard. A test should feed a null row, a one-cell row and a valid row. It should check that no exception escapes and that the logged text contains the real row index.